The directory and file helpers misbehave in a few cases. A path that starts with backslashes, such as a network share, loses its leading backslashes and points somewhere else. When no log is supplied, an error path crashes with a null reference instead of returning false or passing on the real exception. Moving a directory can report success even when some files failed to move or the source directory could not be deleted afterwards. Callers rely on these results to count errors and to decide whether data is safe, so each case must return an honest result.

Several helpers clean up a directory argument with `Trim(new char[] { '\\' })` before using it, then append a backslash if the result ends with ":" so that a drive root still works. `Trim` strips backslashes from both ends, so a path that begins with `\\` (probably a UNC share) becomes a relative path. Only trailing separators should go. `TrimEnd` does exactly that and keeps the root handling as it is: "C:\" still becomes "C:" and gets its backslash back. I make that fix in the directory check near the top and again for `targetDir`.

The error branches call `log.AddErrorMessage(...)` directly, but `log` can evidently be null, since other code in this class guards it. In the delete-not-empty branch a null log turns a clean `return false` into a NullReferenceException. In the copy failure branches that end with a bare `throw;`, it is worse, because the null reference replaces the FileNotFoundException the caller should see. Guarding each call with `if (log != null)` keeps the existing flow. I prefer this to making log mandatory, because some callers probably pass null on purpose.

In the directory-move loop, `success` accounts for existing destination files, but the return value of `MoveFile(fPath, newDestDir)` is thrown away. A failed move then still lets `DeleteDir(sourceDir)` run, and that delete either fails or, worse, tries to delete files that were never moved. I fold the result in as `success = MoveFile(...) && success`. The order matters: writing `success && MoveFile(...)` would short-circuit and skip the remaining files after the first failure, while this form still tries every file. Separately, when `DeleteDir` fails inside `if (success)`, the code returns `success`, which is true at that point. That should be `false`, and errorFiles is still bumped unless the job was stopped.

Tests should cover several cases. Moving a directory where one file cannot be moved must return false and leave the source directory in place. A failing source delete must also return false. The error branches must run with a null log without throwing a NullReferenceException, and the copy failures must still rethrow the FileNotFoundException. A path with leading backslashes must keep them after normalisation, and a bare drive such as "C:\" must still resolve to the root.